Several local names and comments in the world game manager say the opposite of what the code does. The collider-skipping check's flag and comments say "above" but it looks for open cells beneath the tile. The bounce check calls the tile one step lower `higherTile`, and the landing check calls the tile one step higher `lowerTile`. Elsewhere, a vector is named `code` and a boolean parameter that turns on rotation is named `b`. This misleads anyone working on collision or placement. Names and comments should match the actual directions and meanings, with behaviour unchanged.

The collider generation pass skips a non-background tile when it has a solid tile above it, both wrapped horizontal neighbours are solid, and no open cell exists in the column beneath it. The scan runs from `world.height - 1` down to `y + 1`. The existing comment says this covers the bottom row up to the row just below the tile. So the flag `foundNonSolidAbove` actually reports a gap below. The inline comment even admits this with "despite the name". The block header comment says "no gap exists above it", and the later "if there's not a space above us" says the same. Both are wrong in the same way. I rename the flag to `foundNonSolidBelow` and correct all three comments so they say "below". `hasBlockAbove` really does refer to the tile above, so it keeps its name.

The two raycast checks have inverted names as well. In the bounce check, the comment says `pidx.y` is up-positive and that row `height-1-(y-1)` is one step lower. Yet the variable is `higherTile`. In the landing check, row `height-2-idx.y` is described as one step higher, yet the variable is `lowerTile`. I rename these to `tileBelow` and `tileAbove`. The index expressions, the `pidx.y > 0` and `idx.y < world.height - 1` bounds, and the default `new World.Tile()` fallbacks all stay exactly as they are. The `hit.normal.y < -0.1` and `aligned` conditions are also unchanged. The aim is only that a reader can follow why a bounce needs an empty tile underneath and a landing is rejected under a solid tile.

I could go further and flip the row indexing, or add small helpers for "tile above" and "tile below". The existing comments already explain the top-down row layout, though. Adding helpers would change several call sites and risk altering bounds at the edge rows. Renaming keeps the behaviour identical and fixes only the vocabulary, which is what is confusing.

The remaining two spots are vague names rather than inverted ones. In the sky planet mesh loop, `code` holds the local position with a z offset of `0.1f + i * 0.1f`, so I rename it to `localPosition`. In `TransformWorldToUniverse`, `code` holds the computed centre plus the transform's current local z. I rename it to `offset`, since it is added to `worldRoot.position` in the absolute case. The parameter `b` controls whether the transform is rotated to the surface angle, so it becomes `rotate`, and the summary comment is updated to match.

Renaming a parameter is the one change here that can affect other code. Positional callers are unaffected. However, this is a partial class, so any caller in another part of it that passes `b:` as a named argument would stop compiling. I still need to search for that. `smooth` and `absolute` keep their names and defaults. The local variables are method-scoped, so their renames cannot leak out.

Since nothing behavioural changes, a test should pin down exactly that. Collider generation for a fixed small world should produce the same skipped and kept tiles as before. This includes a column whose gap sits below a buried tile, and tiles at x = 0 and x = width-1 where the neighbours wrap. The bounce and landing decisions should also still depend on the tile below and the tile above respectively, including the `pidx.y == 0` and top-row fallbacks.